When a sword hit lands, the victim's reaction and damage come from the attack that was used. The steep-angle case is ignored, so a hit with a large vertical control offset does not get its special reaction. The worked-out damage number should drive the hit.

In sc_weapon, right before a hit, the code works out new_anim_damage_num. It is 3 when the absolute control_dist.y is greater than 90. Otherwise it is the current attack's anim_damage_num. Then the code plays the attack sound and starts sc_man.Damage, but passes attack_index as the last argument, so the number it just worked out is never used. The existing comment even says that Damage receives attack_index. Because of that, the 90-degree override is lost, and any attack whose index differs from its anim_damage_num gives the wrong reaction.

My fix is to pass new_anim_damage_num instead and update the comment. That is better than deleting the unused computation, because the computation is clearly the intent. I still need to check what range Damage expects for that argument, and whether 3 maps to a valid reaction there. A test should land a hit with |control_dist.y| above 90 and confirm that the reaction and damage match 3. It should also land an ordinary hit and confirm it uses that attack's anim_damage_num.